The binding for the Facebook logging store interface does not line up with how the other hand-maintained interfaces in the Facebook Core Android bindings are declared. It derives from the Java object interface rather than the base pair the rest use, and its method registrations name bare handler methods with no type that holds them. When the runtime registers these methods, it probably cannot find the connector handlers. We want the logging store interface to declare the same base interfaces as its siblings and to resolve its native callbacks to a concrete invoker type.

Right now `ILoggingStore` inherits `global::Java.Lang.IObject`. Its two members, `ReadAndClearStore` and `SaveLogsToDisk`, carry `Register` attributes whose connector strings are only `GetReadAndClearStoreHandler` and `GetSaveLogsToDisk_Ljava_util_Collection_Handler`, with nothing after them. The `IExternalLog`, `ILoggingCache`, `ILoggingManager` and `IContinuation` declarations that go with this work all extend `IJavaObject, IJavaPeerable`. `IContinuation` also qualifies its connector as `GetThen_Lcom_facebook_bolts_Task_Handler:Com.Facebook.Bolts.IContinuationInvoker, Bindings.Facebook.Core.Android`. A bare connector leaves the runtime to find the handler with no type to look in. That is probably why this interface does not bind cleanly.

I'll change the base list to `IJavaObject, global::Java.Interop.IJavaPeerable`. I'll qualify both connectors with `Com.Facebook.Internal.Logging.ILoggingStoreInvoker, Bindings.Facebook.Core.Android`, the same form `IContinuation` uses. I'm not adding a type-level invoker argument to the interface's own `Register` attribute. The existing `DoNotGenerateAcw=true` form stays as it is, so this change is kept to the method connectors. I could drop the connectors altogether, but then managed implementations could no longer be called back from Java. Copying the `IContinuation` form keeps those callbacks and follows a pattern already used in this binding.

The qualified name only works if an `ILoggingStoreInvoker` with the two static handler methods exists in the `Bindings.Facebook.Core.Android` assembly. I need to check for it, or write it the way `IContinuationInvoker` is written. The parameter types still reference `IExternalLog`, which now also extends the new bases, so the generic collection types remain consistent. A test should check that a managed `ILoggingStore` implementation registers without failure and that `ReadAndClearStore` and `SaveLogsToDisk` are reached when Java calls them.